The time-attack script in the goalkeeper game is hard to follow. The class field that holds the next target score before it is saved under "TargetScore" is called `y`. The local in `timemanage` that holds the saved "PScore" value is called `temp`. Neither name says what the value means, so anyone reading the branching logic has to work it out first. I want these values to have descriptive names so the target-score and round-length logic can be read and reviewed at a glance. Gameplay must not change at all: the same scores should give the same targets and times.

Two methods in this class pick values from the player's score. The first works out the next target from `targetScore` and `pScore`, stores it in the field `y`, and writes it to PlayerPrefs under "TargetScore". The static `timemanage` reads "PScore" into a local called `temp` and walks a long chain of ranges to set `timeLeft` and `time`. Both methods are already dense with magic numbers, and the names `y` and `temp` make them harder to read. `y` looks like a coordinate, and `temp` looks like scratch storage, when it is really the score that decides everything below it.

The fix is a pure rename: `y` becomes `newTarget` and `temp` becomes `score`. I considered turning `y` into a local, since in these lines it is only assigned and then saved right away. But it is declared as a field, and I have not yet checked every use in the class. Changing its scope could change behaviour if something else reads it later. Keeping it a field with a new name removes that risk. `temp` is a local inside a static method, so renaming it cannot affect anything outside `timemanage`.

What else has to change is limited. `y` has no access modifier, so it is private to this class. Every reference to it inside the class needs the new name, including any outside the two methods I am editing, and the compiler will flag any I miss. No other file needs to change. Because the field is private and not marked serializable, Unity probably does not store it on the component, so the rename should not drop saved inspector data. I will still confirm that nothing reads it by name through reflection or a serialized attribute.

I am deliberately not changing any conditions. While reading, I noticed some problems that need separate attention. The second `targetScore%5==0` test repeats the first, so its branch can never run. In `timemanage`, the `>= 22000` and `== 25000` branches come after `>= 25000` and the earlier bands, so they can never be reached either. The range edges also overlap: 3000, 5000 and so on match the lower band first. Fixing any of these changes gameplay, which this task rules out, so they belong in their own change. Mixing them in would also make it hard to review whether the rename alone kept behaviour the same.

On edge cases: since only names change, every comparison, bound and assigned number stays exactly as it is. This includes the `else` branch that sets the target to 150 and the comment about `timemanage` overwriting `timeLeft`. The key `"TargetScore"` and the read of `"PScore"` keep their exact strings, so saved player data is unaffected. Note that the `targetScore%3` branch bases the target on `pScore`, while the final `else` of that block bases it on `targetScore`. I leave that as it is.

A test should show that behaviour is identical. For a set of `targetScore` and `pScore` inputs, it should check the value written to "TargetScore", for example 150 in the fallback case. For `timemanage`, it should check `timeLeft` and `time` at the boundaries: 3000 gives 25 and 25000 gives 130, because the 23000–25000 band is checked first. It should also confirm that `MyGoalKeeprLevel.timeManaged` is set to true.